In the Gantt layout, an expandable task with children can be marked expanded even when its children get no rows below it, because they sit at or past the expand level. The expanded state should match what is actually shown, so the tree toggle and row layout stay consistent.

When the layout builds a TaskEntryLayoutItem for each task, it sets IsExpand to true only if the task is expandable, has children and calcLevel is below ExpandLevel. Otherwise it never touches IsExpand. A task with children at or past the expand level therefore keeps whatever IsExpand value it already has, probably from the TaskEntryLayoutItem constructor or the underlying data. If that value is true, the item claims to be expanded while its children are not laid out beneath it.

I'd rather not reset IsExpand for every item, because leaves and non-expandable tasks should keep their current value. So I keep the guard on EnableExpand and Children.Count and, inside it, assign IsExpand directly from calcLevel < ExpandLevel. That gives true or false explicitly for exactly the items whose state depends on the level. A test should cover three cases. An expandable parent below ExpandLevel gets true. One at or beyond ExpandLevel gets false, even if it started out expanded. A childless task keeps its IsExpand unchanged.